The product service in the Web API has become hard to read because its local names are inconsistent. A search object is called `cPesquisa`, an image table is called `image_list`, and the error-message string in every catch block is called `mediumMsg`, which means nothing to the team. One method creates a WMS launch object that is never used. Two null-conditional arguments carry a redundant `?? null`. The other services are being brought to the same naming conventions. This class should read the same way, with clear Portuguese names and no dead code, and its behaviour should stay exactly as it is.

Today the product service pulls rows through `clsProduto.Pesquisar`, using an instance named `cPesquisa`. It passes `nrCdProduto: p?.NrCodigo ?? null` and `nmProduto: p?.Nome ?? null`. The method that loads a single product already names its instance `objProduto`, so the same class goes by two names in one file. That method also fetches the product's images into a DataTable called `image_list`, the only snake_case local in sight. Right after that it builds a `clsWmsLancamento` named `lancamento` that nothing ever reads. Every catch block (search, single product, categories, subcategories, create, update) declares `string mediumMsg`, passes it to `Helpers.Methods.RegistraExecption`, and prefixes it to `e.Message` in `response.Message`.

None of this is a bug. It is friction. The other services are moving their catch-block message variable to `mensagem`: Estoque and Fornecedor drop `messageExecption`, and WMS and Recebimento replace cryptic locals with descriptive ones. This file should follow the same convention so a reader moving between services sees one pattern. I rename `cPesquisa` to `objProduto` to match the sibling method, rename `image_list` to `dtImagens` so the `dt` prefix tells you it is a DataTable, and rename every `mediumMsg` to `mensagem`.

The `?? null` removals are pure noise. `p?.NrCodigo` already evaluates to null when `p` is null, so coalescing to null changes nothing. I keep the `?? int.MinValue` fallbacks on the category and subcategory arguments. Those are real sentinels the business layer expects, and they are a different thing from the redundant null coalesce.

The unused `clsWmsLancamento` instance is the one change that is more than a rename. Removing it means its constructor no longer runs. Before deleting it, I need to confirm that the constructor has no side effect this method depends on, such as opening a connection or touching session state. It is probably a plain object. Nothing else in the method uses it, and the image lookup and `ProdutoModel` construction do not reference it. If the constructor turns out to do real work, I leave it alone and note why.

I considered pulling the repeated catch-block pattern into a shared helper, since the same three lines appear in six places. That would change structure and call sites across services while the other files are only getting renames and local cleanups. The task is consistency, not consolidation, so I stay with renames. The message strings stay exactly as they are, including the "consutla" typo and the trailing space in the subcategory message. Clients may compare or log these texts, and fixing them belongs in a separate, visible change.

Testing should show that nothing observable moves. A product search with a null filter should pass the same arguments to `Pesquisar` and return the same rows. A single-product lookup should still populate `Imagens` from the first row of the image table, skip DBNull cells, and give a null list when the table is empty. When the business layer throws, a forced exception in each catch path should produce a `response.Message` built as the original string followed by " - " and the exception text, and `RegistraExecption` should receive that same string and the same `cdEmpresa`.